An annotation feature currently cannot be filled from a cursor or loaded by class and object ID, as geometry features can. Code that walks a feature cursor or fetches a single annotation needs one that carries its position, attributes, text, linked feature ID and owning class. This matters because annotation classes are otherwise unusable through the same feature-access paths as point, line and polygon classes.

Today AnnotationFeature has fields for the class, object ID, linked feature ID, feature type, geometry, record, annotation info and envelope, but nothing that fills them. The geometry feature is gaining two protected Initialize overloads in parallel, one copying state from a cursor's current feature and one reading from a class by oid. I'm mirroring that so both feature kinds load the same way. The cursor overload casts cursor.Current to AnnotationFeature and copies every field, including _linkedFeatureID, _annptr and _envelopeptr, which the geometry version lacks. Since Current returns null before MoveFirst or past the end, and a non-annotation feature would fail the cast, callers must position the cursor on an annotation class first; probably worth a guard later.

The class/oid overload casts to SpaceClass, reads the attribute record through daz, and calls CGarnebexDataCls_GetGeometry with an out pointer for the extra info. Unlike the geometry feature there is no switch on GeomType: an annotation is always anchored at a point, and the info record is a TextAnnotation. The linked ID comes from CGarnebexDataCls_GetLinkedId. The wrappers borrow the engine's records, so their lifetime needs a look. A test should load a known annotation and check its oid, position, text and linked ID, and confirm the cursor path yields the same values.